The shared text and date helpers still live under the old `fenvenia` namespace with long descriptive names. The rest of the editor tooling now expects them under `EditorTools`, with the short names its call sites already use: `StringUtil.wbh`, `tf`, `sjs`, `wbs`, `ifno`, `join`, `wbz`, `nrh` and `path`, the `now` date helper with `ymd`, and the `fx` direction enum. Until the names match, code such as `ArgSplitter`'s flag parsing and the number helpers cannot resolve these helpers. The helpers should also stop depending on the `aisound` libraries. Behaviour should stay the same apart from a few small signature conveniences.

Today this file declares `TextHelper`, `DateTimeHelper` and the `Direction` enum inside `namespace fenvenia`. It also imports `aisound` and `aisound.voh`. The neighbouring code has already moved to `EditorTools`: `ArgSplitter` calls `StringUtil.tf` to turn each part into a bool, and the new `number` class is the one `sjs` reaches through `EditorTools.number.parse`. So the cause of the break is a naming mismatch, not a logic fault. Callers ask for `StringUtil`, `now` and `fx` under `EditorTools`, and this file provides something else.

I will rename to exactly the names the callers use and leave the bodies as they are. I could add thin forwarding aliases and keep both spellings, but that doubles the public surface of a grab-bag class and keeps the old namespace alive. The callers already use the short names, so a straight rename is simpler. Every internal self-reference has to follow the rename. That covers `TextHelper.obtain`, `recursion` and `braced`, the `SplitText` calls inside `sjs`, `wbs`, `nrh` and the key-to-string routine, and the `DateTimeHelper.Milliseconds` calls in `UniqueToken` and the swap helper. It also covers `today` just before the date-part switch, and `month`, `Day`, `hours`, `minute`, `second` and `Milliseconds` inside it. The `fenvenia.number.parse` qualifier becomes `EditorTools.number.parse`.

A few signatures change on purpose. `ifno` takes `params string[]`, so callers can pass loose strings. With no arguments the loop never runs, and the method probably returns true, which I should confirm against its final return. `nrh` returns `List<string>` instead of an array, because callers want to add and remove items. `obtain(string, string)` gets a default symbol of "=", so `key=value` splitting needs only the text. I need to check that a one-argument `obtain(text)` does not become ambiguous with the other `obtain` overloads, which take two bracket characters or strings. That depends on whether those overloads also have defaults. Giving the class the name `now` is legal, but inside `StringUtil` it now reads like a value. `now.Milliseconds()` has to resolve to the type, so I should make sure no local or member called `now` shadows it. The new static method `path` sits next to parameters also named `path`, for example in `fileExists`. In those bodies the parameter wins, which is fine as long as none of them meant to call the method.

`fx` keeps the keypad values 1 to 9 and the entries from 10 up. Only the names of the first nine change to 左下, 下, 右下 and so on. Anything that stores directions as integers is unaffected. Anything that parses or prints the enum by name, such as saved settings or `Enum.Parse` calls, would break and still needs a look. `StringUtil` is also `[Serializable]`. If old data was serialized with type names, the class rename matters there too.

Dropping the `aisound` usings is only correct if nothing left in this file touches those types. I will check that before removing them. Then the project reference can probably go as well. Every other file that still says `fenvenia`, `TextHelper` or `DateTimeHelper` also has to move, or the build splits in two.

Tests should pin the behaviour that must survive the rename:
- `wbh` keeps "%"+symbol inside an item and does not apply that escape when splitting on "\n".
- `tf` rewrites "!true" to false before the bare "!" rule.
- `sjs` leaves a malformed bracket token in the text unchanged.
- `wbs` keeps the brackets of a single-option token.
- `ifno()` with no arguments and with all-blank strings.
- `nrh` returns a mutable list.
- `obtain("a=b")` splits on "=" by default.
- The numeric values of `fx` are unchanged.